Some comments in PhoneReader no longer say what the code does. The class summary still says it looks for other "people or money-moving apps", and the summary of AlwaysKeptReason describes a "can't live somewhere" check. Readers are misled about what is read and what the method returns, so the comments should match the code.

The class summary of PhoneReader says it reads "what other people or money-moving apps are on it". What the report actually collects is users and apps in general; the report line lists every app package, with a star for always kept and a hidden tag. The summary on AlwaysKeptReason says it returns "why a package can't live somewhere". The method's name and the report's "* = always kept" legend both say it explains why a package stays on the phone, and it returns null when the package does not. Both comments should describe what the code does, so I am rewording them rather than changing any behaviour.

No code paths change, so no test is needed beyond the project still building. The step comments elsewhere are being renumbered at the same time; these comments need a plain wording cleanup, not renumbering.